The code in this file that spawns the ray blast impact effect, and the code that pulls nearby enemy projectiles into orbs, uses placeholder local names such as effectData2, list2, count2, projectileController2 and position2. These names say nothing about what the values hold. That makes the projectile-absorption loop especially hard to follow and easy to get wrong when someone edits it. I want these locals renamed so they describe their roles, and a single-use temporary dropped where it adds nothing. Gameplay, networking and effect behaviour must stay exactly as they are.

Right now the ray blast code builds a second EffectData called effectData2. It sets origin to the target's CharacterBody corePosition, sets the hurtbox reference, and spawns rayBlastImpactEffect. In the absorb routine, list2 gathers projectiles that meet three conditions: they are not flagged cannotBeDeleted, they are on a different team, and they lie within maxDistance of the owner's position. count2 caches the size of that list, and the while loop over j takes projectileController2. For the first one that still exists, it resets stopwatch, copies its transform position into position2, and on the server builds a PopoSuccOrb from that position. It then destroys the projectile's gameObject and breaks. The "2" suffixes only say that something came second, and inside the loop list and list2 are easy to mix up.

I'm going to rename effectData2 to impactEffectData because it feeds rayBlastImpactEffect, while the first effectData feeds rayBlastEffect. list2 becomes nearbyProjectiles, count2 becomes nearbyCount, and projectileController2 becomes nearbyProjectile. The outer list and count stay as they are, since they refer to every tracked ProjectileController and the new names already set them apart. I could also rename j or reshape the while loop into a for loop. That would drift toward a behavioural rewrite, though, and this is meant to be a naming pass.

position2 is used exactly once, as the orb's origin, so I'll read nearbyProjectile.transform.position inline there. The ordering is the main thing to check. Nothing between the old assignment and the orb construction moves the projectile, and destruction comes after the orb is built, so reading the position inline gives the same value. Non-server instances never read it, whereas today they copy it into position2 without using it. The break is unchanged, so one projectile is still handled per tick. A null projectile at index j is still skipped without resetting stopwatch.

All of these are locals, so nothing outside the methods needs updating. For verification, a test should confirm that only one enemy projectile within range is consumed per tick. It should also confirm that the orb originates at that projectile's position and heads for the owner's mainHurtBox, and that same-team or undeletable projectiles are left alone.